The Tic-Tac-Toe game form's load handler is still named Main_Load, a leftover that misleads readers. It also wraps its hub connection setup in a pragma that disables a null warning, plus a nullable cast. The handler should read clearly and build without suppressed warnings, and behaviour must stay the same.

Right now the game form's Load event is wired to a handler called Main_Load, which reads as if it belongs to the main window rather than this form. Inside it, the connection to the "/tttgame" hub is built with an AccessTokenProvider that wraps `_apiService.SessionToken` in a `(string?)` cast. That cast sits inside a pragma that disables CS8604. The cast and the pragma appear only to quiet the compiler around the session token. They make the code noisier and could hide real null problems nearby.

I'll rename the handler to TicTacToeGame_Load. That matches the existing TicTacToeGame_FormClosed naming. The designer file's `Load +=` subscription has to change with it, or the build breaks. Then I'll pass SessionToken to Task.FromResult directly and drop the pragma pair. The token type should probably already fit the provider's nullable signature, but I still need to check that the build comes out warning-free. A meaningful test is that opening the game form still connects to the hub with the current session token attached.